The controller socket connects without telling the server who the player is or which host it is addressing, so the server cannot match the player to rooms. Each connection should send the player's session token and a host value built from the machine's domain.

Right now the engine creates the controller socket, parses the address and connects inside Task.Run. An IP literal goes through an IPEndPoint with ConnectSync, and anything else goes to Connect as a host name. Nothing identifying the player travels with it. The socket cannot fetch this data itself, so I give it a settable headers dictionary and fill it just before connecting. The token comes from settings, which means the settings builder has to copy in the session's CurrentAccessToken. That property also has to become public, probably because it is read from another assembly.

The host value is a fixed prefix plus the machine's domain name. That lookup can throw where the system has no network information, so I catch the exception, log it and use a fixed fallback domain. The token can be null if no login has completed, so how the socket sends a null header still needs a look. A test should check both header values, including the fallback.